The game's API address is fixed to production. Whatever environment is picked on the dev screen, including a custom host:port, is ignored, so the game cannot be pointed at a local server or a test backend without editing code. I want the API address to follow the saved environment choice and fall back to production when nothing is saved. The API file also needs to build again against the current type layout: its imports and fully qualified type names refer to namespaces that the rest of the codebase no longer uses.

Right now Url() sets apiEnv to ApiEnv.PROD unconditionally before the switch that builds the address. Any branch for other environments can never be reached, and the choice the dev screen saves is never read. The dev screen persists its choice as an int under PrefsKey.Environement (and a host:port under PrefsKey.CustomEnv for the custom case). So the fix is to read that int from PlayerPrefs and cast it to ApiEnv, with (int)ApiEnv.PROD as the default. A fresh install with nothing saved then behaves exactly as it does today.

I could pass the environment in as a parameter or add a static override field. But the dev screen already writes PlayerPrefs, and a headless host that wants to point the game at a local server can write the same keys. Reading the preference at the point of use keeps one source of truth and needs no new wiring. I still need to check that the CUSTOM branch of the switch actually reads PrefsKey.CustomEnv and builds a usable address from it. I also need to check what the switch does for an int that doesn't match any ApiEnv value, since a stale preference could produce one.

The second need is compilation. This file imports a long list of EvvoNex.* namespaces and spells out EvvoNex.Special.Player, EvvoNex.Special.Friend and EvvoNex.Items.Editor.ItemsList. Related files are dropping their aliases and imports, such as EvvoNex.Runner.Player and EvvoNex.Utils.GameState qualifiers. That suggests these types now live in the global namespace. So of the EvvoNex imports I keep only EvvoNex.Utils here, alongside GameDevWare.Serialization, and refer to Player, Friend and ItemsList by their short names. I'll confirm there is no remaining ambiguity, for example another Player type in scope, and that CharacterType and Level still resolve.

A test should pin down three things. With no saved preference, Url() returns the production address. With the environment set to CUSTOM and a host:port saved, Url() uses that host:port. Referred players, the friends list and SaveLevel still build their objects the same way after the namespace cleanup.